The code that keeps a UI element inside its parent rect stores its two clamp limits in variables called `bounds` and `bounds2`. From those names you cannot tell which one is the upper limit and which is the lower, so a reader has to work through the pivot and scale arithmetic to find out. This matters because the clamp checks compare against one and then the other, and mixing them up would be easy. The wanted outcome is for each limit's name to say its role. Clamping behaviour must not change at all.

The clamp method computes two vectors from the parent's rect size, the child's pivot, its localScale and its rect size. The first is half the parent size minus (one minus pivot) times the scaled child size. That is the largest anchoredPosition the child can have before its far edge passes the parent's far edge. The second is pivot times the scaled child size minus half the parent size, which is the smallest allowed position. After that, x and y are each clamped separately: if the position is above the first vector it is set to it, otherwise if it is below the second it is set to that. The existing comment already gives the worked example of -150 to 150.

Nothing here is broken. The only issue is that `bounds` and `bounds2` hide which is the maximum and which is the minimum. I'll rename them to `maxPosition` and `minPosition`, which matches how each comparison uses them (greater-than against max, less-than against min). I thought about folding the checks into a Mathf.Clamp per axis. That would change the structure, though, and it would still need clear names for the limits, so I'm keeping this to a pure rename. The formulas, the if/else-if ordering and the assignments stay exactly as they are.

The other files in this cleanup get the same kind of rename, such as `vt`, `foundAt` and `pulse2`, and none of them changes behaviour. Both variables are local to this method, so no callers need updating. A test should pin the current numbers: a parent 400 wide with a 100-wide child at pivot 0.5 and scale 1 should clamp x to 150 and -150. A non-centred pivot and a non-unit scale should give the same results as before the rename.